When a fragment (hard) level's attempts are used up, the map's level panel can end up with the wrong buttons or cooldown state. The no-attempts setup seems to override whatever the cooldown counter does when it first starts. The panel should consistently reflect the counter's state.

In the no-attempts branch, the map menu hides the attempt holder and "Attempts Text", shows "Counter", and then starts the Tick coroutine before it calls SetUpButtonsHaveNoAttempts. StartCoroutine runs the coroutine body at once, up to its first yield. So anything Tick does on that first step probably happens before the button setup and is then overwritten by it. For example, Tick might write the counter text, or notice the cooldown is already over and switch the panel back to the with-attempts state. The button setup then forces the no-attempts layout on top. The fix is to finish the static layout first and start Tick last, so Tick's first step has the final say. I prefer this to adding guards inside Tick or inside the button setup.

The test scenes now build "Counter" and the reload buttons (ReloadHard, ReloadVideo, ReloadHard (1)) inactive by default. That means the map menu alone decides when they appear, and ordering mistakes become visible. A test should open a fragment level whose attempts are used up and check two things: the counter and reload buttons show and have the expected interactability, and a level whose cooldown has already expired ends up in the with-attempts layout. I still need to check what SetUpButtonsHaveNoAttempts touches, to confirm it does not rely on Tick having run first.